The client crashes in two places. Clicking Remove on the login tab when no saved account is selected throws. Logging in as a user whose login response has no "usejournals" entry also throws. In both cases it should carry on quietly. Remove should do nothing, and the journal list should show just the user's own name.

In removeButton_Click I cast accountsBox.SelectedItem to a string and pass it straight to accountsBox.Items.Remove and loginHash.Remove, then rewrite configFile. When nothing is selected, that string is null. A null key to loginHash.Remove probably throws, so a second click after the list is emptied, or any click with no selection, fails. An early return when account is null stops the list, the hash and the config file from being touched.

In the login handler I cast rootParams["usejournals"] to ArrayList and read Count. An account with no shared journals has no such key, so the indexer likely yields null and Count throws. I'll check ContainsKey before the cast, and keep the existing Count check for the empty-list case. The username is added to journalsBox before this point, so it stays.

Tests should cover two cases. One logs in an account with no usejournals and expects journalsBox to hold only the username. The other clicks Remove twice and checks that the config file is still correct.